Reading the saved connection file (CI.tmp) and server settings file (SI.bin) fails when the user only has read permission on those files or their folder, or when the file is marked read-only. The program should still be able to load these settings in that case, across every place that reads them.

Right now each reader opens CI.tmp from tempDirectory and SI.bin from serverDirectory with only FileMode.Open. That constructor defaults to read/write access, so the open throws UnauthorizedAccessException whenever write access is refused. This happens when the file is read-only, sits in a protected folder, or belongs to another user. The code only ever wraps the stream in a BinaryReader and calls ReadString, decrypting each value. So asking for write access serves no purpose and only causes these failures. I'll pass FileAccess.Read explicitly. Nothing else changes: same modes, same reading order, same retry loop around the open.

The same pattern is copied in many classes in the Ekonomi namespace, so every CI.tmp and SI.bin read needs the same edit, or some forms will still fail. I'm leaving FileShare at its default here. Whether the default is fine next to a concurrent writer still needs a look. A test should mark both files read-only and check that the connection name and server settings still load.